The report manager tests start without the cache state that a real login sets up. Code under test that reads the server's cache information or the cached data finds nothing or leftovers from earlier tests. Tests should start from the post-login state: cache info loaded, no cached data.

The test setup today builds the base info table, assigns StaticEntity.LicenseInfo, and starts the message-box timer. It never touches CacheManager. So any report-manager code that consults CacheManager.CacheInfo sees whatever static value is there, probably null in a fresh run. CacheManager.CacheDataCollection can also still hold entries from a previous test, because it is static state shared across tests. The real application fills these after login, so the tests don't match how the code actually runs.

I'll mirror the login step directly. I read CacheFileInfo.xml from the "tables" folder under _server.DataFolder into a DataTable, assign it to CacheManager.CacheInfo, and clear CacheDataCollection. Loading the server's actual file is better than building columns by hand, because the schema stays in sync with what the server provides. I should still check that the file exists in the test data folder. Clearing the collection, rather than replacing it, keeps any outside references to it valid.